The EnumListItem constructor takes parameters named `v` and `s`, so the many enum definitions in the PA_11_1563_0101_5x2B device model read as cryptic named arguments. Callers should be able to pass the numeric value and the localized display text under descriptive names, `value` and `label`, so that these long generated-looking lists are readable and maintainable.

Every enum parameter file in this device model builds its options as new EnumListItem(position:, v:, s:). Here `v` carries the numeric code, either a small integer or a hex constant, and `s` carries the LocalizedString shown to the user. The code works, but the single-letter names say nothing at the call site. Since every caller already uses named arguments, renaming the constructor parameters to `value` and `label` turns each of them into a compile error until it is updated. So the rename has to cover every EnumListItem construction in the project at once. This file's fail-safe options (Fail safe value, Fallback value, Off) are one of many.

The other way would be to keep `v`/`s` and add an overload. That would leave two spellings in use and make positional calls ambiguous, so a clean rename is better. Argument order and values stay the same, and position stays as it is, so behavior cannot change. I still need to search for any positional or reflective use of these parameter names. No new test is needed beyond a clean build. An existing enum test checking that value and label map through unchanged would be enough.